Branch lookup always reports a total of 1, no matter how many branches match the query. Paged callers then get a wrong count and cannot work out how many pages there are. The total should be the full number of matching branches, counted before paging is applied.

Right now the branch query sets total to 1 early in the method, and the comment next to it says it is never counted, even when paging. It then builds a filtered query over t_bd_branch_info (closed branches excluded, optional text search, and the left join that fills apply_branch_no and apply_branch_name into BranchDTO). Paging is applied only when both pageIndex and pageSize are given. Because of that, any paged caller sees total 1 even when there are many matches. The fix is to drop the hardcoded assignment and set total to result.Count() right after the projection and before the paging block. Counting there gives the size of the full filtered set rather than the size of one page.

One edge case: when paging is skipped, the count still matches what is returned. A test should query "700" with pageIndex 2 and pageSize 2 over three matching branches. It should expect a single row, 7003, and a total of 3.